The QC data model no longer gives its channel collections a Length member; it exposes Count instead. Because of that, the Levey-Jennings multi-QC graph code that checks AnalyzingChannelInfo for emptiness no longer builds, and neither does the matching code in the X-B graph, the single-graph view, the QC table and the QC settings screens. The client needs to build against the updated model and keep its behaviour: draw the chart when channel data and reference limits exist, and clear it and re-render it empty when they don't.

In this file, four places guard on LJMultiQCViewModel.Instance.Data and its AnalyzingChannelInfo before doing any work. Each checks that Data is non-null, that AnalyzingChannelInfo is non-null, and that AnalyzingChannelInfo.Length is greater than zero. Two of the guards, the refresh paths, also require QCSetInfo.RefLimits to be non-null with Count above zero. Per the comment, when they fail the chart is cleared and re-rendered empty. The other two guard the per-date lookups, one at allDates.ElementAt(pos) and one at allDates.ElementAt(position - 1), before iterating the QCChannelInfo entries. RefLimits is already tested with Count, so only the channel collection still depends on Length, which the model no longer offers.

I'll switch each of these checks to Count > 0 and leave the rest of each condition as it is. I could use LINQ's Any() or Count() instead. The Count property is cheaper and reads the same as the RefLimits.Count test right beside it, so I'll use that. The null checks have to stay ahead of it, because Count on a null collection throws just as Length did. The comparison is still strictly greater than zero, so an empty collection still goes down the clear-and-redraw path, as before. The model change reaches further than this file. The XB graph and table views, the single LJ graph properties, RefLimits and Conditions in the settings comparison, ParamResults in the table helper, and Channels in validation all need the same fix. The single LJ graph's lost-rule fallbacks also move from QCLostRuleCode.CBarIsValid to None. Some call sites still assign the collection to a QCChannelInfo[] local, and I still need to check that those compile against the new property type.

Tests should cover four cases for the refresh path: Data null, AnalyzingChannelInfo null, an empty collection, and a non-empty collection with reference limits. The first three should leave the chart empty and the last should render it. For the date lookups, an empty channel collection should produce no results rather than throw.